There are three identical recursive helpers that walk every nested control: one in the main form under two names, and another copy in the self-test. This duplication invites drift. I want a single control-walking routine that both the form and the self-test use, with no change in behaviour.

The main form has a Descendants helper and an internal static AllControls helper. Both do the same depth-first walk. Each yields a child and then everything under that child, in the same order. The serial-rules screenshot loop uses AllControls to find the "Automatic reset" and "Manual reset" buttons. The self-test keeps its own private AllControls copy to find the designer's TreeView. Because all three produce identical sequences, I can keep Descendants and drop the other two. The Single() lookups will still find the same button and tree.

I keep Descendants rather than AllControls because it is already the established name in the form. The self-test then calls MainForm.Descendants. I still need to check that Descendants is static and at least internal, because the removed AllControls was internal static and the self-test now relies on reaching Descendants the same way. After that, a build confirms that no callers of the old name remain. The self-test run should still find exactly one TreeView and one button per tab name, and it should still save its screenshots.